In the core service's task scheduling loop, the counter used for progress logging is named shopV. The name says nothing about what it holds, which makes the verbose "Adding Tasks" log call harder to read. The counter should get a descriptive name, with logging behaviour left exactly as it is.

Before adding tasks, the loop over shopIds starts a counter at 1. For each shop it passes the counter, post-incremented, as the {2} argument of Log.Verbose, with shopIds.Count as {3}, so the log reads like "n / total". The variable is called shopV, and it is unclear what the V means. Anyone reading the log call has to work out that the counter is the shop's position in the list. I'm renaming it to shopNumber, which reads naturally next to shopIds.Count. This matches the cleanup going on in neighbouring service code, where ex2, flag and jtateAccesses are getting descriptive names.

This is purely a rename. The initial value of 1, the post-increment inside the call, the format string and the argument order all stay as they are, so the output is identical. The awaitingStop abort path and the rest of the loop are untouched. Within this method, the counter's only use is this log call, but I'll check that no other reference to shopV remains before building. No behavioural test is needed; a successful compile and unchanged verbose output are enough.